The free store product's reward popups (coins and wood) still play their "popup" sound through the old audio wrapper. The codebase is moving every sound call onto the new audio entry point. This class needs to follow, or it falls out of step and may stop compiling once the old wrapper is gone.

In StoreProduct_Free, both reward branches queue a closure on UIController.instance.queue. Each closure plays the "popup" event with arguments 0, 1, 1 and then opens a FishingPopup. One popup shows money, the other shows wood, both with RewardLocation.Purchase. The sound goes through WoloAudio.WEvent. The rest of the UI is moving to MelvovexAudio.WEvent with the same call shape: Code, StoreBoard, LevelPopup, UpgradePanel and the pagers all make this swap. So the fix here is a plain rename of the class at both call sites, keeping the event name and arguments as they are. I would not add a local alias or a shim.

The rest of each closure stays the same: popup reuse, reward location and the Market.instance null check. Afterwards I'll search the project for any leftover WoloAudio references, and probably for other stale names like the UIState.menu casing change nearby. A test only needs to confirm the "popup" event still fires when a free coin or wood reward is granted.